The Scientific Notation exercise has its own one-number edit dialog. That dialog duplicates the general decimal editor the other exercises use. Editing a Scientific Notation exercise should reuse the shared editor and still take only a number above zero that parses in the current culture, so there is one editor to maintain.

Right now Edit in ScientificNotationExercise opens a ScientificNotationEditor. The positive-number rule lives inside that form, and the only trace of it here is a comment. DecimalValueEditor is getting a caller-supplied IsValid rule and a KeyAllowed filter, and BeforeAfterBetweenExercise is moving onto it too. So I can drop the special form and state the rule right where it matters. For IsValid I use Decimal.TryParse with NumberStyles.Number and CurrentCulture, then require the result to be greater than zero, and the comment moves to sit beside that rule. KeyAllowed lets through digits, control keys and Utilities.IsDecimalSeparator. MaxLength is 30, since Decimal carries about 28–29 digits plus a separator.

The key filter does not catch pasted text, so IsValid is the real gate and the later Decimal.Parse can trust it. Zero, negatives and letters should all leave the dialog open, but a separator from another culture can still parse as a group separator under NumberStyles.Number. I still need to check whether ScientificNotationEditor has any other callers before deleting it. A test should pin down that "0" and a negative value are refused and that a culture-correct decimal is saved and solved.